Editing an existing keyword rule loses its on/off switch state. A rule that was switched on can behave as switched off after the user only changes its name or keywords. Saving an edit should keep the switch exactly as the user left it.

In the update branch, the code calls SqliteBll.UpdateStrate with the row's Tag id, name and keyword string, then refreshes the StrateName, Key and selGroup cells and copies the id onto seTemp. Nothing sets seTemp.IsStart, so it probably keeps whatever default the edit dialog gives it. Groups, match type and the switch are stored through the helper row and cache entry afterwards, so that default likely overwrites the real state there.

The grid already holds the state the user sees. The "operate" cell's Tag is "1" when the rule is on. I will take IsStart from that Tag rather than reloading it from the database or the cache, so the value matches the visible switch. The comment above the branch also needs to say that the switch goes through the helper row. One edge case needs a look: if any code path builds a row without setting the operate Tag, ToString would throw, so I need to check how rows are created. A test should switch a rule on, edit only its name and confirm it stays on in the cache and after a reload. It should also check that a rule switched off stays off.